The text-insertion loop in the voice session stores each attempt's result in a throwaway local and then copies it into `deliveredByTyping`. That extra step adds noise to an already dense fallback chain. I want it written more directly, with insertion behaving exactly as it does now.

Today the loop walks the methods returned by `TakePipeline.InsertAttempts`. For each one, a switch expression picks `InsertLive`, `InsertByCopy`, `InsertByPaste` or, by default, `InsertByTyping`. The result goes into `ok`, is copied straight into `deliveredByTyping`, and the loop breaks if that is true or if `focusMoved` is set. `ok` is read nowhere else, so I can assign the switch expression to `deliveredByTyping` directly. Nothing else changes: the `out typedChars` on the typing branch, the break condition, and the leftover-trimming code after the loop all stay as they are.

I considered renaming `deliveredByTyping`, since it also holds success from LiveSync, Copy and Paste. It is probably read after the loop, though, so renaming it would be a wider change. I'm leaving that alone.

No new test is needed. The existing ones should still pin down three things: the loop stops at the first method that succeeds, it stops once `focusMoved` becomes true (probably set through the `FocusMoved` callback), and `deliveredByTyping` ends up holding the last attempt's result.